The dose-response curve panel leaks GDI brushes. When its cache of colour brushes is reset, either because it has grown too large or because the panel is reset, the cached brushes are dropped without being released. Each reset should free the brushes it discards so handles don't pile up over a long session.

The panel keeps a mapOfBrushes dictionary of SolidBrush objects, one per listed colour. It clears this cache in two places. One is the combo-box refill, when the count is over 8 and more than twice the number of curves in drPlotCollection. The other is ResetAll. Both call Clear() on the dictionary. That drops the references but never calls Dispose, so each SolidBrush holds its GDI handle until the finalizer runs, if it ever does. Over repeated refills in a long session the handles build up.

I'll add one private helper that disposes every value in the dictionary and then clears it, and call it from both places. This keeps the two paths identical. The refill code re-creates brushes afterwards for every listed colour, so none of the disposed brushes gets reused. I should still check that no other code keeps a reference to a cached brush past a reset, for example a DrawItem handler holding one. A test could fill the cache, reset it, and check that the old brushes are disposed and the dictionary is empty.